The event editor has no end-to-end coverage of its page settings. Setting a page condition such as a flag, choosing a custom movement with mode and frequency, picking the "Player touch" trigger and building a move route through the route dialog should all land on the map's event. Nothing confirms that today, so a broken binding could silently drop a user's edits. A UI test should prove these settings survive.

The existing UI tests drive dialogs through helpers like On, Set, Ok, Run and Find, and they check values such as command arguments. None of them opens EventDialog for a map cell and checks the resulting MapEvent. I want one test that opens the dialog with ShowEvent(4, 4) and ticks checkBoxCondition1ConditionFlagEnabled. It then sets comboBoxCondition1ConditionFlag to 3, eventHandlingComboBoxCustomMove to 3, comboBoxMoveMode to 4 and comboBoxMoveFrequency to 2, and selects "Player touch". Last it presses buttonSetMoveRoutePath, which opens EventCommandDialog_MovePath. There I add "Move down" and "Move left", confirm, then confirm the event dialog.

I read the trigger's expected value from the control's Tag rather than hard-coding a number, so a reordering of trigger codes won't break the test spuriously. After the dialog closes, the event at [4, 4] on project.selectedMap should have pages[0].conditionSwitch1 true. It should also have conditionSwitch1ID 3, moveStyle 3, moveSpeed 4, moveFrequency 2, and startCondition equal to the touch tag. Its customMovePath should report pathCount 2.

The mapping of combo indices to fields is my reading of the dialog, probably moveMode to moveSpeed. It still needs a check when the test runs. If any assertion fails, that points to a real binding bug in the dialog.